The updater code has some noise that makes it harder to read. A string read from `FileVersionInfo` is converted to a string again with `.ToString()`. Several `Get_File_Hash` calls are wrapped in extra parentheses, including in the check that compares the downloaded update's hash with the value in `VerInfo.txt`. Tidy these spots without changing what the updater does in the normal case.

In the updater, `strCurentVesion` is set from `FileVersionInfo.GetVersionInfo("Amouzesh.exe").FileVersion.ToString()`, but `FileVersion` is already a string, so the call does nothing useful. In two places, the equality test against `txtContent[1]` and the assignment to `fileHash`, the result of `Get_File_Hash("Amouzesh_Update.exe")` sits inside a redundant pair of parentheses. None of this is wrong in the normal case. It only adds clutter around the version and hash handling, which is the part I most want to read easily. I will drop the extra parentheses and the `.ToString()`. I am not restructuring the hash comparison or the version logic, because that goes beyond a cleanup.

One edge case needs care. `FileVersion` can be null when the executable carries no version resource. Today `.ToString()` on null throws. After the edit, `strCurentVesion` simply becomes null, and the log line concatenates it as an empty string. How later code that compares `strCurentVesion` with `strUpdateVersion` copes with null still needs a look. A test should confirm that a matching hash still passes both checks and a mismatching one still fails. It should also pin down what happens when the file has no version info.